The expression checker treats the shipped LexicalAnalyzer.xml as decoration. Its operator table is built in, so a missing or edited rules file changes nothing, and an unusable setup goes unnoticed. When a rules path is set, the checker should report a missing file as an error and accept only the words that the file lists.

SyntaxAnalyse has a static Path whose doc comment says the operator table is built in, and the analysis never opens that file. I plan to load the file during setup, right after tokenizing. If Path is set but the file does not exist, I throw a SyntaxException with "找不到词法规则文件：" plus the path. Otherwise I collect every Word element's Text attribute, lowercased, into a set. With no Path, the set stays null and every built-in operator still works, so callers that never set Path are untouched. I reset the set on each analysis so a changed Path takes effect. The check goes in two places. The word path throws "无法识别的运算元素：" at the token's position. CreateOperator reads the instance set and returns null for unlisted words, so it can no longer be static.

For the test, I extend the existing condition check. The first two answers stay as they are, the good expression and the missing right bracket at 8,2. Then I delete LexicalAnalyzer.xml from the base directory and check the good expression again. It should fail with a message starting "False|发生错误: 找不到词法规则文件：", matched by prefix because the full path varies between machines.